A vendor's stock gets its random gems, runes, items, tomes and artefacts from the loot reward generator. That only works if every generated reward says which loot card it is. Today gold, artefact and upgrade rewards come back with an empty RewardId, so a shop can't list a random artefact. Also, the region's exit node returns a meaningless "None" reward, when it should give nothing and let the region completion reward pay out.

Right now GenerateEncounterReward handles EncounterRewardType.None by building an EncounterReward of type None, with amount 0 and an empty id. FromLoot sets RewardId to loot.Name only when the loot is not GoldLoot, Artefact or UpgradeLoot; those three get "". The camp vendor's RefreshStock needs a card name for each random slot, including Artefacts, so it can build its Items list. An empty string would leave a stock entry that resolves to nothing. The test expects a "Ware ArtefactShard" to appear, so artefacts must carry their names. Dropping the special case so that every reward carries loot.Name is simpler than adding a separate lookup for vendors. Currencies keep their amount through AmountOf, so callers that use RewardAmount for gold still work.

For None I return null rather than an empty reward, because the exit node pays the region's completion reward instead. Every caller that reads fields off the result of GenerateEncounterReward(None) now needs a null check. I still need to look at the map and encounter code for that. Anything that treated an empty RewardId as "gold or artefact" also needs a look. I update the doc comment to match. Tests should check three things: None yields null, a generated artefact or gold reward carries its card name, and a refreshed vendor lists the artefact by name.